When I reopen the world settings window for a game, the rows do not show what I last saved for that game. They show whatever values happen to be in memory. Reopening should show the saved values, so I can check or adjust them before starting the game.

SaveWorldSettings picks its target from IsNewGame. A new game writes to GearsIO.GetNewGameWorldSettingsPath, and an existing world writes to GetWorldSettingsPath. The open routine only sets IsNewGame on the XUiC_WorldSettingsWindow and opens the window group. It never reads that file back, so the rows show stale in-memory values, probably from an earlier session or from another game. I want the open routine to load from exactly the same file that Save would write. Rather than copy the ternary, I'll pull the path choice into one private helper that both Save and the open routine call. The two can't drift apart that way. The helper is private, and the open routine can still call it through the child reference because C# allows private access from code inside the same class, which the open routine probably is.

If the file doesn't exist yet, as with a first visit to a new game, I'll skip loading and leave the memory values in place. Loading goes through WorldSettingsFromXml.LoadWorldSettingsFromFile before the window opens, so the rows read the freshly loaded settings. The test should save comboBoxList High, reopen the window and check that it shows 'High'. It should then change comboBoxInt to 3, save, start the game, and confirm that the server sees both Loot = High and Speed = 3.